Calls into OraTypeSolver from the Oracle-to-Snowflake function handlers carry explicit casts on their arguments, such as wrapping each argument in (SqlExpr) before asking for its type. These casts add clutter and hide which overload is actually called. The calls should read plainly, with no change in the types resolved or the warnings produced.

In this file two places ask OraTypeSolver.Instance.GetType for a type. One is the loop that checks whether the arguments are numeric. The other is HandleSingleParameterCase, which resolves the type of the original first argument and falls back to ResolveEtlVariablePlaceholderExpressionType when that gives null. Both cast the argument to SqlExpr first. The same cleanup is under way across the project: casts to AnsiTypeSolver, ISymbolResolver, SqlTypeAnalyzer and ReplaceState, plus two typed nulls, are being dropped at other call sites. So I treat these casts as noise and let the compiler choose the overload from the argument's own type.

The risk is that without the cast a different GetType overload gets picked, for example one that accepts an argument wrapper, and that overload could resolve types differently. I still need to confirm that such an overload exists, or that the argument type converts without a cast, and that it gives the same result, including null for unresolved arguments so the ETL placeholder fallback still runs. Existing tests for the numeric-argument check and the date check on single parameters should pass unchanged. A case with an argument whose type cannot be resolved is worth pinning down.